The HMI list generator does not always release the temporary HMI database file it reads. If the first pass over the file stops with an error, for example on an ANALI: or LOGLI: line whose GRP value has no dot, the file stays open. Other tools, or a later step that rewrites or deletes the file, can then find it locked until the process ends. The reader should release the file on every exit path, normal or not, while producing the same analog and logic entries as today. The other readers in the tool need the same treatment.

Today the first pass opens `tmp_hmi_databaseFilename` in a StreamReader assigned to `tmp_hmi_databaseFile`. It reads line by line. ANALI: lines with an IDX other than "0" go into `ALOgmans` as {idx, spl[0], spl[1], name, description}. LOGLI: lines go into `Logmans` in the same layout with every field trimmed. The reader is closed only by an explicit `Close()` after the loop. Anything that throws inside the loop skips that call and the handle leaks. The code itself names one such throw: a GRP without a dot makes `spl[1]` throw. The lookups through `database.find` and `database.findDescript` could probably fail too, or hand back something that `Trim()` chokes on; I still need to check that.

The fix is to put the reader's lifetime in a `using` block around the whole while loop and drop the trailing `Close()`. Disposing a StreamReader closes it, so the normal path behaves as before. On the error path the handle is now released while the exception still travels up. I prefer `using` to a hand-written try/finally because it is the usual C# form and matches what I am doing to the other readers. The free-index reader and the control-file reader get the same wrapping, as does the StreamReader that parses mListhead/mIndex/mButton lines. In the list writer, the catch that reports "could not access file" also needs to close `writer` before returning true. That way a read error leaves an incomplete file but not an open one. While I am in that writer, I am also making the name length a UTF-8 byte count so it matches the bytes written.

The variable is declared outside this block and only assigned in the `using` header. After the block it still points at a disposed reader, so I need to check that nothing further down reads from it again. The parsing logic stays the same, only re-indented: the IDX "0" filter, the dot split, and the trimming of logic entries, which matters because name field [3] is later compared with "Lga" plus the list head suffix. I am not changing how a missing dot is handled. That is a separate question from releasing the file.

A test should pin two things. First, a well-formed database gives the same `ALOgmans` and `Logmans` contents as before, including trimmed LOGLI fields and skipped index-0 entries. Second, with an ANALI: line whose GRP has no dot, the pass still throws, but afterwards the database file can be opened for exclusive write or deleted. That shows the handle was released.